The material grade writers (the timber-style grade with the trailing HARDWOOD value, steel, reinforcing bar, concrete, and the grade with strength, bond strength and environmental factor) still format their numbers through `valleBex.ni`. The rest of the structure serialization code is moving to a single shared number format on `ggBasic`, so these records stand apart. Every writer should take its number formatting from that one shared source. Records must keep exactly the same text and column layout, because the reader depends on the field order and the formatting of each value.

Each material grade's versioned ToString builds a tab-separated record by concatenating field values. Every double in these records is formatted with `valleBex.ni`. That covers the elastic, yield, Poisson, shear, density and thermal values in the first grade, the yield, Fu, hardening and rupture values for steel, and the long run of bar and concrete design parameters. Some values take no format at all: `mDuctility` is concatenated directly, `mRelax` and `mBarType` use plain ToString, and the concrete cement class is cut to its first letter. Elsewhere in the structure code the writers format through `ggBasic`, and that code is being unified onto `ggBasic.ni`. Line members and 1D members already use it for their rotation angles, and the SET_AT writer is switching from `ggBasic.NumberFormat` to it. This file is the remaining place that reaches into a different holder for the same job.

The fix is to point every formatted value in these writers at `ggBasic.ni`. One option is to keep `valleBex.ni` as an alias that forwards to the shared provider. Another is to pass `CultureInfo.InvariantCulture` inline. Either one would leave two or three ways of saying the same thing, and the next reader would have to check whether they really match. Using the name the sibling writers use keeps the whole serialization layer uniform. It also means the provider can later be changed in one place.

The risk is in the output text. These records are positional, and the comments say that moving a field shifts every later column. So I change only the format argument and leave the order of the concatenations untouched. That includes the constant HARDWOOD suffix, the Cube/Cylinder switch, the cement-class substring, the encoded string pieces around the aggregate size, and `base.ToString()` in the last grade. Before swapping, I still need to confirm that `valleBex.ni` and `ggBasic.ni` format doubles identically: the same decimal separator, no group separators, and the same rendering of very small, very large and non-finite values. If they differ, the written files would change without anyone intending it, and existing readers could mis-parse them.

The unformatted values stay as they are. `mDuctility` is concatenated without a provider, so its text follows whatever its type's default formatting is. That is an existing inconsistency, not part of this task, and I will not touch it here. The readers parse with the current culture, as the comment in the SET_AT reader notes. That asymmetry is also outside this change, but a test should take it into account.

Beyond this file, I need to search for any other remaining uses of `valleBex.ni` and decide whether `valleBex` still has a purpose. If nothing else refers to it, it can probably be dropped. I should also make sure `ggBasic` is reachable from every class in this file without new using directives. These grade classes sit in the same namespace as the SET_AT writer that already uses it, so that should hold.

For tests, I would build one instance of each grade type with non-integer values in every numeric field. I would serialize each under a culture whose decimal separator is a comma, then again under the invariant culture. The two outputs should be identical to each other and equal to expected strings captured from the current behaviour. That proves the column order, the separators and the number text are unchanged. I would also run a case with `version` below and at the newer thresholds for grades that pass it through to their nested writers.